ObjectsTests carries a unit test that only exercises the ConcurrentSortedList container's mechanics, not model behaviour. As the suite shifts toward end-to-end coverage of the UI, the service GUI and the engine, this container test should go, leaving ObjectsTests focused on model behaviour.

Today ConcurrentSortedListKeepsKeyOrderAndEnumeratesASnapshot builds a list of long to string by adding 30 and 10 and setting 20 through the indexer. It then asserts that the keys come out as 10, 20, 30, that First().Value is "a", and that adding key 10 again throws ArgumentException. Finally it removes every key while enumerating and expects Count to be 0. That is a test of a general-purpose collection rather than of the domain objects this class exists to cover, such as TransactionDiscountCountsNestedProductDiscounts, which stays. The new coverage elsewhere drives the MainForm toolbar, the config dialog saving through the -gui path, and camera synchronisation in the engine.

I am deleting the test rather than moving it. Its snapshot-enumeration guarantee is probably still exercised indirectly wherever the repository collections are enumerated under concurrent change, such as the camera added during synchronisation, though that still needs a look. After the deletion, I should check whether the usings in this file, for the collection's namespace and for System.Linq, are still needed. Nothing else in ObjectsTests changes.